The logging helper in the Controller MonoBehaviour is misspelled as "LogOUt", with a stray capital U. It reads like a typo and is easy to mistype. It should be spelled consistently with normal C# PascalCase, and logging behaviour should stay exactly as it is.

In Controller, a private method LogOUt(string) just forwards its argument to Debug.Log. In the input handling it is called with hit.collider.name in two places: when the raycast hits an object named "ArrowRight" and when it hits "ArrowLeft". The odd capitalisation is only a naming slip. Fixing it means renaming the method and updating both call sites in the same pass, or the class won't compile. The method is private and takes no part in Unity's message callbacks, so nothing serialized or looked up by string depends on the name.

I'm renaming rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave the typo in place and give two names for one helper. Another file could probably only reach it through reflection, but it's still worth a quick search of the project to confirm nothing references LogOUt. Nothing changes at runtime, so there is no real edge case. A test only needs to show that tapping either arrow still logs the collider's name.